The server's outgoing event interface, IBIGServer3Events, declares no members. Its doc comment says calls go to the advised sink helpers instead. So a client cannot write its own sink against the interface, and the events the server fires have no typed, documented signature. We want the interface to list every event the server raises, with the exact dispatch ids and parameter types from the server's type library. Then IBIGServer3Events_SinkHelper, or a caller's own sink, can receive each event through it, and the doc comment should say so.

Right now IBIGServer3Events is an empty interface marked as the event source through ComEventInterface. That leaves no contract between the server's calls and whatever gets advised. The fix is to declare each event with the DispId the server uses for it. For a dispatch interface the ids matter, not the order. So I can keep EventScenarioSynchronized at 210 at the end of the list and leave 211 unused. I won't renumber anything to look tidy, because a wrong id would bind the server's call to a different handler.

The signatures have to match the type library exactly. That includes the long MessageID and MessageRequestID parameters, which I should check against the library's integer width. They also refer to TreeKind, Priority, WriteCase and Address. WriteCase no longer sits in the enum file where it used to be, so I need to confirm it is defined exactly once in BIGServer3. The interop files that used the AlsaVio namespace now use BIGServer3, which should let Address and related types resolve without qualification. That still needs a build to confirm.

Once the interface has members, IBIGServer3Events_SinkHelper has to implement all of them with matching signatures. So does any sink a caller writes, which probably breaks existing external implementers. The add/remove plumbing for each event, and the delegate types it uses, probably also need to line up with these seventeen members. I'll check that in the event provider. The doc comment also has to change: instead of saying the interface has no members, it should say its members are the calls made on each advised sink.

A test should use reflection on IBIGServer3Events to pin down the full set of method names, their DispIds (201 to 210 and 212 to 218, with no 211), and their parameter types. A second test should invoke a sink by dispatch id, for example 204 with a WriteCase argument, and check that the matching handler fires with the arguments intact.